The split upload/download stream has three defects. Seeking relative to the end moves the wrong way. Rolling back an upload with no subdirectory leaves the numbered part files on the server. Parts of 2 GB or more break when a write crosses into a new part. All three should work correctly and be covered by tests.

In Seek, SeekOrigin.End computes totalLength - offset, so the usual negative offset lands past the end. It should add the offset. Rollback with an empty ftpDir deletes only ftpFileName, but a split upload writes several parts. I'll delete every entry in Files instead, which probably holds each part written. In the write loop, (int)(splitSize - uploadStreamPosition) overflows once the room left in a part exceeds int range. Clamping with Math.Min against restBoyut before the cast keeps the value within int, because restBoyut is itself an int, so the later check becomes redundant but harmless.

The tests need to cover each fix. Seek(-10, SeekOrigin.End) must return the last ten bytes. A rollback of a multi-part "t" upload into the root must leave no t.* files in server.Dir. A 2048-sized split must spill into big.002 with exactly MB bytes after 1366 writes of data.